Ants have nowhere to hide, so fights with them play out in the open. We want patches of grass scattered over the play area when a game starts, always inside the playfield and never sitting on a tree. An ant that walks onto a patch should vanish and be unhittable while it stays there. Player shots that land on an occupied patch should wear it down; after three such shots the patch is gone and the ant shows again. Stray enemy fire and shots into empty grass should not wear grass away.

Today the game manager fills pools for melee enemies, ranged enemies, ants and bullets, and the startup test checks those counts as 20, 20 and 3. Grass needs the same treatment: a list filled at startup by instantiating a prefab a fixed number of times, like the ant pool. The startup assertion then gains a fourth count of 10. The headless Host status line should also report how many GrassBehavior objects exist, so the harness can see patches disappear.

The behaviour itself sits in a GrassBehavior component holding an occupant and a health value. When an ant from getEnemy lands on a patch, the patch records it as occupant, sets its own layer to 0 so bullets collide with it, and turns off the ant's SpriteRenderer and BoxCollider2D. Turning off the collider is the point: bullets meant for the hidden ant hit the grass instead. When health runs out the grass object is destroyed rather than returned to a pool, and the ant's renderer comes back on. I expect the collider to come back too. I'd rather count hits than use a timer, because "three shots reveal it" is easy to reason about when playing.

The edge cases are placement and which hits count. Patches must land strictly inside x from -7 to 7 and y from -8.1 to 8. If a patch ends up on an object tagged Tree, it has to move somewhere else. The test pins this by teleporting one patch onto a tree and checking it moves away after a tick. The new test should fire three enemy bullets at the occupied patch and three player bullets at an empty one, then check both still read health 3. Three more player shots should then destroy the patch and make the ant visible again.